The SharePoint 2003 portal bridge can already back up, restore and index sites through the agent host, but nothing exercises two of its configuration steps: adding the document workspaces listed in an ini's [Workspaces] section, and adding the team site database from its [Teamsite Database] section. I want both reachable as `portal-add-workspaces` and `portal-add-teamsite`, with tests that pin their behaviour. That includes the matching step on the team services bridge. These steps rewrite the farm topology, so a regression would silently corrupt or duplicate entries. It also needs the refusal when no workspaces are listed.

The bridge tests already drive the portal bridge through the agent host against a fresh farm and then inspect farm.xml. Backup, restore and index restore are covered that way. AddWorkspacesToConfigurationDatabase and AddTeamsiteToConfigurationDatabase have no entry point, so I am wiring them into the agent host as `portal-add-workspaces <ini>` and `portal-add-teamsite` with six arguments. The team services bridge's version is `wss2-add-teamsite`. It needs its own small runner, because it lives on a different interface class. Then I add two facts next to the existing ones. I read farm.xml the same way they do, rather than inventing a different inspection path.

For workspaces, the point I want fixed is how URLs are rebuilt. The ini holds old addresses. The bridge places each workspace on the server of the default document service, which the test farm probably names SPSRV01, and keeps only the path. So http://old/ws/Budget should become http://SPSRV01/ws/Budget. The edge case is an entry with no path at all, http://old. There I expect the workspace name to supply the path, giving http://SPSRV01/Notes. I also run the command twice on the same ini and use a regex count, so that exactly one match for each URL pins that known names are skipped rather than added again. Finally, an ini with numworkspaces=0 must exit with 1 and print "No workspaces were available". Regex needs a new using.

For the team site, I write an ini with warning and maximum site counts and one prefix named teams of type 1. I then call the portal bridge with SQL1 and WSS_Content_Teams, database type 0 and no extend. It should succeed and leave a prefix element named teams. It should also leave a database entry named WSS_Content_Teams whose connection starts with Data Source=SQL1;. I assert only the start of the connection string so the test does not depend on the rest of its form.

The team services bridge is different: it probably needs the virtual server's application pool, which this farm does not provide. So the same call there is expected to fail with exit code 1 and an error naming 'ApplicationPoolId'. I check the quoted identifier in the output and not a full message, so the test fixes why it fails without binding to the wording. The runner should print the error text when the return is non-zero, or there is nothing to assert on.